In the debugger's call stack display, frame names that have a parameter list written straight after the name lose their last character: "Run(int a)" shows as "Ru". Frame names should show in full whether or not there is a space before the bracket.

The method that formats a stack frame starts from frame.Name. When the name has an opening bracket before a closing one, it cuts the name at bracket - 1 and trims it. That only works when the character just before the bracket is a space. With "Run (int a)" the bracket is at 4, so the cut gives "Run". With "Run(int a)" the bracket is at 3, so the cut gives "Ru". It gets worse when the bracket is at index 0: the condition bracket >= 0 lets that case through, and Substring with a length of -1 probably throws.

I'll cut at bracket itself and let Trim() take away any space before it. This gives "Run" for both spellings and an empty name for a leading bracket. I considered keeping the offset and checking for a space first, but Trim() already covers that. The comment needs the new arithmetic. A test should pin down "Run (int a)", "Run(int a)", "(x)", and a name with no brackets.